The Privileges column in the connection profile list only ever shows "Connected", and only for profiles whose privileges were checked in the current session. After a restart it is blank. Users want the column to say whether the account is a power user or a limited user for what Optimize SQL needs, and they want that to stay shown across sessions, as the last connection time does.

Right now, when the profile table is built, the Privileges cell is filled from the in-memory FPrivileges dictionary. It holds "Connected" if the profile string is a key in it and is empty otherwise. The reason for the gap is that nothing persists. The in-memory dictionary goes away with the process, and the stored profile section has no Privileges entry. I'll put the value in the store next to LastConnectionTime. The privilege setter already writes FPrivileges under FLock, so it can also read the store, find the matching section, write "Power User" or "Limited User" and save, all under the same lock. The table then reads the value from the section, the same way it reads LastConnectionTime.

When a profile is rebuilt from an existing one, the old Privileges value has to be copied over, or an edit would wipe it. A new profile starts empty. After a profile is saved, I'll call GetPrivilege before RetrieveConnectionProfile so that the column is filled straight away. A test should check that the label survives a reload and an edit of the profile. It should also check that a profile that lacks any one of the required exec or run-time privileges shows "Limited User".